The Android startup hardcodes placeholder strings such as "YOUR_API_KEY" for the LorroTro API key, secret, client id and client secret. Real credentials have to be typed into this shared setup file. They should instead come from one Android-specific place that each build can provide.

Right now InitializeFirstChance sets the runtime platform to Android and then assigns four literal placeholder strings to Core.AppCore.LorroTroApiKey, LorroTroApiSecret, Client.ClientCore.LorroTroClientId and LorroTroClientSecret. Anyone building a working app has to edit this startup code directly. That mixes per-build values into setup logic, and it is easy to end up with real values committed in this file. I want the setup code to read the values from a single Droid-side holder, DroidCore, and not own them.

I considered pushing the values through AppCore or ClientCore defaults. I keep them Android-scoped because the other platforms probably supply their own. DroidCore and its four members live in another file that still needs writing, and how it gets filled per build needs a look. The assignments must stay ahead of the lazy factory registrations that follow, since those consumers probably read the values. A test should check that after initialization the four core properties equal the matching DroidCore values.